When I create a new counting task and the form opens with a counter model already selected, the file names field and the FTP folder do not show that model's default names and folder. They come up with the task's empty saved values instead. Choosing the model by hand also changes the folder without the FTP settings control showing it. A new task should open with the model's defaults already visible. An existing task should still show what was saved.

In the load code, the model is selected by setting avCompter1.SelectedXML from the saved Nom. That probably raises ChargementCompter, which in the default-filling branch writes compter.TypeFichierDefaut into vNameFiles and compter.CheminDefaut into ftpConfigurator1.URL.Path. Further down, the load code assigns vNameFiles.Text and ftpConfigurator1.URL from OptionCompter. That runs after the handler has filled in the defaults, so for a new task they are overwritten by the empty saved values. The fix is to move those two assignments ahead of the model selection. The saved values then go in first, and the handler can fill in defaults on top of them. I keep the other field loads where they are, because only these two compete with the handler. The second problem is that setting URL.Path changes the object in place, and the configurator probably refreshes its display only through the URL setter. Assigning ftpConfigurator1.URL back to itself makes the new folder show up. Adding a separate refresh method would be the other route, but that needs a change to the control.

I still need to check the condition guarding the default branch. It should only fire for a new or empty task, so an existing task keeps its saved names now that they are loaded first. The configurator probably holds the same URL object as OptionCompter, so changing Path also changes the option directly; that is worth a look. A test should open a new task and expect the model's defaults in both fields. It should also reopen a saved task and expect its own values unchanged.